The shared font base class and the glyph records used when embedding fonts into PDFs expose members with opaque one- or three-letter names: the machine font, the handler, the used-glyph collection, the owning document, the base-font-name and descriptor-flag helpers, the UCS CIDSystemInfo dictionary, and the glyph id, width and position fields. The CID font code and the simple font code are hard to read and easy to get wrong. These members should have descriptive names across all font classes. Generated PDFs must not change at all.

The CID font constructor and UpdateFontDescriptor lean heavily on inherited members whose names say nothing. The constructor reads the machine font through base.a. It builds the base font name with this.e(true) and computes descriptor flags with FontBase.f(font). UpdateFontDescriptor reads the conformance level from this.c. It walks this.atl and takes the maximum of glyph.a to size the PDF/A-1 glyph set. It checks this.atk.Font.Tag for an already stored font program. The nested system-info class returns FontBase.ati as its dictionary. Nothing here is broken. Every reader, though, has to jump to FontBase to learn that atk is the handler and atl is the used-glyph collection.

The fix is a pure rename of the members that FontBase and its glyph records own. The property a becomes MachineFont, atk becomes Handler, and atl becomes Glyphs. The document accessor becomes Document and the static dictionary becomes UcsSystemInfo. The two helpers become GetBaseFontName and GetDescriptorFlags. On GlyphInfo2 the fields become GlyphId, Width, VerticalAdvance, PositionX and PositionY. GlyphEntry gets PackedCode, Glyph and PdfFont, and its writer method becomes WriteCode. The doc comments on those types name the fields, so they need updating too. I could add descriptive wrapper properties and leave the short names in place, but that leaves two names for one thing. The short names would keep spreading into new code. A straight rename is cleaner, and the compiler finds every reference.

Because FontBase is the common base, every subclass has to move at once. That means this CID class and the simple-font classes that build GlyphEntry records. It also means the code that fills Type1 widths from the tables accessor. The tables accessor becomes Tables and the CMap text array becomes Texts. I also need to look for any reflection or serialization that refers to these members by name, because the compiler won't catch that. I am deliberately leaving members I don't yet understand well enough to name. These include Handler.i and Handler.f() on the handler, builder.b and builder.asn on the glyph table builder, and descriptor.e, descriptor.d and ae_ on the descriptor. CidGlyphMap.b also stays. Guessing wrong names there would be worse than keeping them opaque. The boolean argument to GetBaseFontName also keeps its current meaning, which I should check before documenting it.

One subtlety is that the name a is used for unrelated things. It is the machine-font property on FontBase, the glyph id on GlyphInfo2, and a member set in the CidGlyphMap initializer. A blind search-and-replace would corrupt the initializer. So I am renaming through the symbol, not the text, and the CidGlyphMap assignment keeps its a. The lambda in the glyph-count expression refers to the glyph field, so it becomes glyph.GlyphId.

The logic must stay identical. The PDF/A-1 check still applies only to PdfA1a and PdfA1b. The glyph count is still the largest used id plus one, so ids 0, 5 and 9 give 10, and an empty collection still yields -1 and writes nothing. A ContentStreamSet in the font tag still short-circuits before any new program is built. The subtype choice between CIDFontType0C and TrueType still depends only on whether the machine font has a CFF table.

Tests should pin behaviour rather than names. Producing the same documents before and after should give byte-identical output for a CFF font and a TrueType font, under each embed mode. It should also hold under PDF/A-1b, covering a glyph set built from a few scattered ids and the empty case. A Type1 run checking the Differences entries and the widths written through TryAdjustWidth would cover the simple-font side of the rename.